In the report-printing code, calls to NewRow pass null with an explicit TCyveviaRowFrame cast, along with similar redundant casts elsewhere. This clutters the code and makes it harder to read and maintain. It should read plainly, and printed output must stay the same.

In this file, NewRow is called twice as NewRow(TRowSpacing.rsNormal, (TCyveviaRowFrame)null). The first call ends a heading row after the right-justified TextPrint calls. The second comes right after NewRow(TRowSpacing.rsNormal, rfE) and closes the table. The cast adds nothing unless it is needed to pick between overloads. So I drop it and pass a bare null, which is what the other report units get in the same cleanup. A note in one of them says a null frame finishes the table area without drawing borders, and that behaviour must not change.

Before I drop the cast, I should check the NewRow overloads. The other units also call NewRow(spacing) and NewRow(spacing, int, null). If some two-argument overload took a different reference type, a bare null would be ambiguous or bind to the wrong one. If the build still compiles, it probably binds the same way. A test should confirm that the page layout of the printed report is unchanged.